The pedestal property panel in Ralrabex's UI lays out wrongly when run under Mono on a display whose DPI differs from the one it was designed at. Its lower rows end up outside the panel and can't be reached. On Mono the panel should lay out the way it does on Windows.

The panel's table layouts (tblPedestal, tblPedestalExtended and its Size, Position and Offset sub-tables) use fixed-size rows and columns. The layout was designed at 144 DPI. When the form autoscales, Windows scales those absolute RowStyle heights and ColumnStyle widths along with the control sizes. Mono scales only the control sizes and leaves the absolute styles at their designed values. The rows then no longer fit the scaled panel, and the lower ones spill past its bottom edge.

The cleanest hook is the ScaleControl override. There I have the scaling factor for each axis and can multiply only the Absolute rows by factor.Height and the Absolute columns by factor.Width, leaving Percent and AutoSize styles alone. I gate the work on Type.GetType("Mono.Runtime") so Windows isn't scaled twice. I call base first so the normal scaling still happens. ScaleControl may run more than once, for example on later DPI changes, and I probably want the styles to follow each call cumulatively just as the sizes do. To test it, run under Mono at 96 DPI and check that every row sits inside the panel.